In SetLoadBalanceInfoAsync, the locals that hold the "Info" element list and each per-member element are called list2 and list3. The names say nothing about their role, which makes the load-balancing serialization hard to read. They should get descriptive names, and behavior must stay exactly the same.

Today SetLoadBalanceInfoAsync looks up the institution element and builds an ElementList named "Info". For each LBInfo it creates an Element with MemberID, Operator (cast to long) and Priority, adds it to the list, and then assigns the list to element["Info"] before calling Queue.HandleLoadBalancingChangedAsync. The logic is fine. The problem is that list2 and list3 are unclear names, and list3 is not even a list, it is a single element. I'll rename them infoList and infoElement so they describe what they hold and match the "Info" key they serialize to.

This is a pure rename inside one method. Property keys, the cast, the ordering and the return value stay untouched. The keyword-based helper with the same method signature probably uses the same list2/list3 names and should get the same rename so the two read alike. No new test is needed. Existing tests that check the written "Info" elements should still pass unchanged, since only local identifiers move.